The game tests assert that the config shipped in Resources points at a local server address and port. They also assert that server reason text passes through GetServerLocTextByContent unchanged and that the localization list holds a single language. These details are being dropped, so the suite should stop depending on them and keep testing the behaviour that remains.

Two tests in this class reach past the UI behaviour the rest of the class checks. TheGameConfigShippedInResourcesPointsAtTheLocalServer reads GetGameConfigJson and expects the first ip_data entry to hold a local address and a fixed port. ReasonsSentAsTextAreShownAsTheyAre expects GetServerLocTextByContent to return its text unchanged and to turn null into an empty string. Both are tied to the shipped config and to how server text is handled. Those are probably being reworked or removed in other files, so the tests would fail or would pin behaviour that nobody wants anymore. Editing the expected values would only move the problem, so I delete both tests outright.

The LocManager test has the same issue with its GetLocalizationItems assertions, which check one "EN" entry and the same list returned on each call. I cut those and rename the test to GivesSoundNames, keeping the two sound-name checks as they are. The test ending with Frames(1) and the null box check stays untouched. I should still search for any other references to GetGameConfigJson, GetServerLocTextByContent or GetLocalizationItems in the tests, so nothing breaks at compile time.